The routines that decode device parameter blocks look up their data and EQ curves with bare numeric channel casts such as (AudioChannels)0x19, 0x15, 0x14, 0x07, 0x02, 0x01 and 0x00. The channel enum already has meaningful names, but these numbers hide which channel each decoder reads and writes. That makes the code hard to review and easy to break if a number is mistyped. Each lookup should name its channel directly, with decoding behaviour unchanged: the same bytes go to the same fields of the same channels.

Each decoder starts by fetching its raw block from Instance.ChannelData with a channel key built from a hex literal cast to AudioChannels. The EQ decoders then write into AllEQParam with the same kind of cast. DataVolInit reads block 0x19. The boost decoder reads 0x15, the recording-scoring decoder 0x14 and the reverb decoder 0x07. The dynamic-equalizer loop reads and writes 0x02, DataRightMusicInit works on 0x01 while taking its band count from 0x00, and the music-left decoder fills 0x00's filter header, bypass flag and bands.

Some of these functions already use named members right beside the casts. The boost decoder sets MusicChannal to AudioChannels.LowMidHighBoost, the recording decoder sets channalTemp to AudioChannels.RecordingScoring, and the reverb decoder sets channalTemp to AudioChannels.REVERB. A reader has to guess that the literal and the name mean the same channel. I want every lookup to use the name: VolumeSettings for 0x19, LowMidHighBoost for 0x15, RecordingScoring for 0x14, REVERB for 0x07, DynamicEqualizer for 0x02, MusicRight for 0x01 and MusicLeft for 0x00.

This only keeps behaviour the same if each named member has exactly the value of the literal it replaces. For LowMidHighBoost, RecordingScoring and REVERB the code beside the cast suggests the match. For VolumeSettings, DynamicEqualizer, MusicRight and MusicLeft I still need to check the enum definition before I swap them. If a value is off, the dictionary lookup goes to a different block or throws on a missing key. The same goes for the AllEQParam writes: DataRightMusicInit now loops over MusicLeft's AmountOfDot and writes into MusicRight's GFQT. The comment notes these counts agree only while the constructor builds both with fifteen bands, and I am not changing that dependency.

I could add local constants or change the dictionaries to integer keys, but the enum already exists and already keys both dictionaries, so neither helps. Using the enum members directly is the smallest change that makes the intent readable. I leave the byte offsets, scaling such as value × 0.2 − 24 for gain and × 0.1 for Q and S, the inverted sync flag, and the loop bounds exactly as they are. Only the keys change.

The comments still say "Block 0x19", "Block 0x14", "Block 0x07", "channel 2's curve" and "channel 0". That is acceptable because they describe the device block numbers, which are still true. They could be reworded to use the names later, but nothing requires it now. No other file needs to change unless the enum check turns up a mismatch, and then the fix belongs in this file, not in the enum.

A test should pin down that each named member converts to the same integer as the literal it replaces: VolumeSettings to 0x19, LowMidHighBoost to 0x15, RecordingScoring to 0x14, REVERB to 0x07, DynamicEqualizer to 0x02, MusicRight to 0x01 and MusicLeft to 0x00. Beyond that, I would feed fixed byte blocks into ChannelData for those channels, run the decoders, and check that the decoded values are the same as before the change. For MusicLeft the block needs at least 192 bytes. The check should cover volumes, the EQ band fields for channels MusicLeft, MusicRight and DynamicEqualizer, the reverb parameters in slot 0, and the recording and boost bands.